For the EVC (with or without) and plain upload-return tasks, the ITR-V PDF the browser downloads does not end up where the program later looks for it, in the `<Id>_tmp` folder beside the base path. The receipt is never picked up. These tasks should reliably end with the ITR-V saved next to the return.

Right now `downloadFolder` is set up front, from the parameter file, only for some tasks, and the browser is then configured with it. For EvcNo, EvcYes and UploadReturn nothing assigns it before the browser starts. Much later, inside the task, `downloadPath2` is built as the directory of `path + ".pdf"` plus `Id + "_tmp"`, and the code waits for the PDF there. The browser never knew about that folder, so it probably saves the file somewhere else and the task does not find it. I'll compute the same folder before the browser is configured, from the parameter file: line 13 is the base path and line 0 is the Id. I still need to confirm that these are the values the task later reads into `path` and `Id`.

I could instead move files from the default download folder after the fact. That would be fragile and racy. It is simpler to make `downloadPath2` just reuse `downloadFolder`, so the two can never drift apart. I should check whether the browser setup creates the folder if it is missing. A test should run UploadReturn without signing against a parameter file whose base path sits in a temp directory. It should assert that the XML is uploaded and that the ITR-V PDF appears at the expected location.